On startup the main screen's initialisation bar does not track the first weather download, so the screen can sit partly initialised with its buttons unusable. It should show the download's progress and finish once weather is held, once that first download has ended, or straight away when automatic downloads are turned off. Separately, when the sim clock jumps by more than five minutes, weather should refresh whichever way the jump goes. At present a forward jump does not refresh it.

In Timer1_Tick, the only thing done for the main form is Update_Form_Items while it is visible. Nothing feeds its NewProgPercentage from the download, and nothing flags that initialisation is over. I'll mirror progDownload into NewProgPercentage while it is below 100. I'll then force it to 100 and set EnableTrigger, which per the intent should enable the buttons, on any of three conditions. The first is that WorldData.Weather.LastUpdate is no longer Nothing. The second is that ASA_WxDownload.lastcomptime is set and progDownload has fallen back to 0, meaning the download ended, possibly without data. The third is that the AutomaticDownloads option is off. Without those escape routes a failed or disabled download would leave the bar stuck forever. The below-100 guard stops later downloads from dragging the bar back down. VB's Or doesn't short-circuit, so all three checks are evaluated on every tick while the bar is below 100. That is harmless as long as the AutomaticDownloads option converts cleanly with CBool, which I should confirm.

The sim-time check is DateDiff(Minute, tt, LastSimTime) > 5. That equals LastSimTime minus tt, so it fires only when the sim clock moves backwards by more than five minutes, despite the comment saying "new mins". I'll take the absolute value of the difference from LastSimTime to tt so that jumps either way call RefreshWx. A test should pin down three things: a six-minute forward jump refreshes, a six-minute backward jump refreshes, and a jump of five minutes or less does not.